The HUD intro animations run in the wrong order. Elements whose lockMenu values differ by only one are treated as having equal priority, so their order is left to chance. The same controller can also end up in the shared event list more than once. The queue should be ordered strictly by lockMenu, with each element listed once, so the countdown sequence is predictable.

Today `ConToF` returns -1 only when `o1.lockMenu - o2.lockMenu > 1` and 1 only when the difference is `< -1`. Any pair one apart compares as 0. That makes the comparer inconsistent: 1 equals 2 and 2 equals 3, yet 1 and 3 are ordered. `List.Sort` is not stable anyway, so neighbouring priorities come out in arbitrary order. I will compare against 0 instead, which keeps the current direction (higher lockMenu first) and gives a consistent ordering.

The reset of `GuiGame.isCountdoownEnded` and the clearing of `GuiGame.eventList` currently sit at the top of `IniciarAnimaciones`. I am moving them into `Start` so the coroutine only handles animation. A restarted coroutine then cannot wipe entries that other controllers have already registered. I am also guarding the `Add` with `Contains(this)` so a repeat run cannot queue the same controller twice. The exclusion of the two speed HUD objects stays as it is.

A test should check three things:
- lockMenu values 1, 2 and 3 sort as 3, 2, 1.
- Equal values still compare as 0.
- Running the coroutine twice leaves one entry for the controller.